BuildValuationText refers to a stock-figure field and a price-type field under two unclear names that do not match the report class's actual fields. The class keeps its valuation mode in `currentPriceType`, and the stock-figure value has no clearly named field. The method should work against the real, readably named state, and the constructor should reset that same price-type field. The SQL join text and the stock figure it produces must stay exactly as they are for every price type, so report output does not change.

Today BuildValuationText first clears the stock-figure name, then builds a join only for cost-priced reports. That happens when ForceValuation is set, when the NOTINCLUDESTOCKBALANCEIDVALUE setting is off, or when the mode is SavedCostPrice. For CostAverage and LastPurchasePrice it sums Artikel_Lager.Istbestand up to lgTo into an alias "stockbalance" with the numeric value of the price type appended, and sets the stock figure to "Lagerbestand". SavedCostPrice sets the figure to the Aktpreis expression and builds no join. Any other mode leaves the join text empty. The problem is that the mode is read through `NAYljLechwP` and the figure is written to `EyOljiScewh`. Neither name says what it holds, and neither lines up with the class's `currentPriceType` field. The constructor also resets a differently named `tpeprice`.

I'll point every use at `currentPriceType` and change the constructor reset to match, so there is one price-type field. Adding a second field would leave the method and the constructor out of sync. For the stock figure I'll declare a `stockFigureColumn` string field initialised to "". As far as I can tell it is only ever written, but I'll keep it so the method's effect is unchanged. In the same place I'll declare `Condition`, which the constructor clears. Other references to the old names elsewhere in the class probably still need a look.

The `(byte)` cast of the price type in the alias has to give the same suffix, so the column names are unchanged. A test should cover each price type, with the setting both on and off. It should check that the join text and the stock figure match the expected strings, that SavedCostPrice still applies with the setting on, and that a non-cost-priced call leaves the figure as "".